The timing map editor has several local names that contradict what they hold. A variable called `tronixConfig` holds an elreTo configuration, and the comment beside it also says Tronix. The second bound handed to each timing point is called "max" even though outside pulse-1 mode it is the minimum. The result of the unsaved-changes prompt is called `discard` when true actually means the user keeps the edits. These names invite wrong fixes. They should say what the values mean, with no change in how the editor behaves.

Today the editor checks whether `currentConfiguration` is an `ElreToConfiguration` and casts it into `tronixConfig`. Pulse-1 mode is on when the working mode is `FOUR_STROKES` and `Pulses == 1`. I plan to rename the variable to `elreToConfig` and have the comment say elreTo instead of Tronix. The condition stays exactly as it is.

The range variable is the real trap. `timingRangeMax` takes `App.TIMINGMAP_TIMING_EDIT_MAX` in pulse-1 mode and `App.TIMINGMAP_TIMING_EDIT_MIN` otherwise. It goes to `SetTimingRange` together with `fixedTimingValue`, which is the static angle. The comment says that outside pulse-1 mode the static angle is the ceiling and the edit minimum is the floor. So the "max" variable is often the lower bound, and in pulse-1 mode the roles are probably swapped. I could split it into separate min and max values, but that would mean reordering the `SetTimingRange` arguments per mode and risking a behaviour change. Naming it `timingRangeOtherEnd` says what it really is: the bound opposite the static angle, whichever side that is.

In the map-selection handler, the code reads `bool discard = await HandleChanged()` and then calls `SelectableMapsViewModel.CancelSelection()` and returns when it is true. The comment there says the previous selection is restored when the user keeps unsaved edits. So a true result means keep, and `discard` reads backwards. I will rename it to `keepChanges`, which matches the name the powervalve online editor is getting for the same call.

Nothing else in this file should need to change. These are local renames, so call sites outside the file are unaffected. One edge case is a configuration that is not elreTo. It must still leave `isPulse1Selected` false and use the normal limits. A test should pin down three things: in pulse-1 mode each timing point gets the range of the static angle and `TIMINGMAP_TIMING_EDIT_MAX`; otherwise it gets the static angle and `TIMINGMAP_TIMING_EDIT_MIN`; and a true result from `HandleChanged` cancels the selection without loading the new map.